For LED devices whose manager cannot connect on its own, the device sends empty frames at the wrong times. When another component owns the display, the device still pushes its own blank frame each update, which can overwrite the owner's output. Without an owner, the empty frame should go out exactly once per update, and with an owner it should not go out at all.

Right now `EnsureManagerConnected` calls `EnsureConnected` on an `IConnectableLedDeviceManager` and returns. For any other manager it sends the blank frame (six empty color arrays, scale factors at 1) when `connectWithoutDisplayOwner` is false. The caller then calls `EnsureManagerConnected` and sends the same frame again when `connectWithoutDisplayOwner` is true. So for a non-connectable manager the condition is inverted. With no display owner it gets one frame, from the caller, which is fine. But with a display owner it gets a frame from `EnsureManagerConnected` that nobody asked for. The comment's claim of "never sent twice" holds, but the frame goes to the wrong case.

I am flipping the check in `EnsureManagerConnected` so that non-connectable managers only get the frame when there is no owner. I am also limiting the caller's send to connectable managers, since they return early and would otherwise get no frame. That way each manager kind gets exactly one frame without an owner and none with one. I am not pulling every send into `EnsureManagerConnected`, because other paths probably call it and I still need to check what they expect.

Tests should count `Display` calls for all four combinations of manager kind and owner. The expected counts are one call for each manager kind without an owner and zero calls with one. The connectable case should also check that `EnsureConnected` is called in both.